MainCamera has leftover clutter that hides what it does. UpdateBoxColliderSize sets a placeholder value that is overwritten at once, and AdjustCameraPosition copies its argument into a temporary before returning it. Tidy both so the intent reads directly, with no change in behaviour.

In UpdateBoxColliderSize, interpolationValue starts at 1 but is replaced on the very next line by the Mathf.InverseLerp result. That result compares the camera's y with the target's position offset by defaultTargetDistance and by jumpTargetDistance. The 1 is never read, so it only suggests a fallback that does not exist. I'll declare the variable with the InverseLerp result and keep the Vector3.Lerp between defaultBoxSize and jumpBoxSize as it is. AdjustCameraPosition copies pos into newPos and returns it untouched, so it can return pos directly. I'm keeping the method rather than inlining it, because its callers probably use it as a hook and that needs a look first.

Neither edit should change runtime behaviour. InverseLerp still clamps to the 0 to 1 range, and AdjustCameraPosition is still the identity. A test only needs to pin that down: the collider size should match at the default height and at the jump height, and AdjustCameraPosition should return its input unchanged.